On SMS rental agreements, the delivery street and the invoice street do not round-trip. Both are mapped to the wrong response keys, so a street set on create reads back empty. Both values should survive a create-then-list cycle.

In the rental agreement model, OrderHeaderDeliveryAddressStreet is tagged with the "OrderHeader:" prefix. Its neighbouring delivery fields, such as OrderHeaderDeliveryAddressStreetNumber, all use "Address:". OrderHeaderInvoiceAddressStreet points at "Address:OrderHeaderInvoiceAddressCompleteAddress" instead of a key named after the street. Json.NET matches property names by key, so neither street is filled in when the service returns the proper keys. Both are probably also written under the wrong key on create. The fix is to set each attribute to "Address:<PropertyName>", matching the pattern its siblings follow. I won't add fallback keys or custom converters.

The same kind of mistake appears in the customer transaction model, where CustomerOrderDate's key has a leading space. That fix belongs with this one. I should still scan the rest of the model for other prefix slips. The test should create an agreement with both streets set, list it by id, and assert both streets alongside ExternalOrder. That pins the exact keys the fake server stores.